The builder code for the drain master data-entry page is cluttered with casts that do nothing. Wherever it hands a control to the parser or sets properties on an extender, it first casts the control to a type it already is. Examples are IParserAccessor, Control, and ExtenderControl. The casts make the code hard to read and review, and they hide the simple intent of each statement. Please remove these casts so the code states only what it does. The page's control tree, IDs, skin application and extender targets must stay exactly as they are.

Right now each builder method declares @__ctrl with its concrete type, such as HtmlTitle, HtmlHead, HtmlForm, or the extender types behind CalendarExtender1 and TextBoxWatermarkExtender235. It then casts that variable upward before using it. The parser accessor is set up as ((System.Web.UI.IParserAccessor)(@__ctrl)). ApplyStyleSheetSkin and ID go through ((System.Web.UI.Control)(@__ctrl)), and TargetControlID goes through ((System.Web.UI.ExtenderControl)(@__ctrl)). All of these are widening conversions, so the compiler would do them implicitly. The casts add noise without changing what gets called. The same pattern shows up in the page constructor, where the page casts itself to its own code-behind type just to set AppRelativeVirtualPath.

My plan is to drop the casts and leave the calls untouched. For the parser, assigning @__ctrl straight to a local of type IParserAccessor is enough. Control implements that interface, so the conversion is implicit, and calling AddParsedSubObject through the interface-typed local works the same way. I'm keeping that interface local instead of calling AddParsedSubObject on the control directly. That method may be reachable only through the interface, and the local is also how every other builder reads.

The extender property assignments are the one place I need to be careful. Removing a cast changes the static type the compiler binds against. If the concrete extender class hides TargetControlID or ID with `new` rather than overriding it, the uncast call would bind to a different member. I still need to look at the extender types' definitions before I rely on this. If they only inherit or override, the behaviour is identical. The #line directives around each statement stay where they are, so error mapping back to the .aspx lines, such as 252, 253, 263 and 264, is unaffected.

Other builders in the companion class get the same treatment. There the HtmlTitle temporary in the head builder is also folded into a direct AddParsedSubObject call, with the order of children preserved. To check the result, the project has to compile cleanly. The page should then produce the same control tree: same children in the same order, CalendarExtender1 and TextBoxWatermarkExtender235 keeping their IDs and both targeting txtlast_cleaning_date, and skins still applied.